The RectangleSelection helper inside ModernController is declared as two partial pieces that sit back to back, with the split falling right after the constructor. The split serves no purpose and makes the class harder to read as one unit. It should be a single ordinary sealed nested class. Behaviour, including every mouse, key and timer hookup, must stay exactly as it is.

Right now RectangleSelection is declared private sealed partial twice. The first part holds the fields, the scroll timer with its 45 ms interval, and the constructor, which wires PreviewMouseLeftButtonDown, PreviewMouseMove, PreviewMouseLeftButtonUp, PreviewKeyDown, LostMouseCapture and Unloaded on tab.Scroll, plus the timer's Tick. The second part starts directly after that, beginning with the doc comment about the ending flag. Nothing separates the two halves. So the partial modifier only adds noise, and it suggests to readers that more pieces may live somewhere else. The outer ModernController is also partial, but that is a different matter, and it stays as it is.

The fix is to drop the closing brace and the second header so that both halves become one class body, and to remove partial from the declaration. Before I drop the modifier, I need to search the project for any other partial declaration of RectangleSelection. If another one exists, the build would fail, and I would keep the modifier. Members, order and comments stay unchanged, so the only check needed is that everything still compiles. Box selection should work exactly as before.